Several message codes in the shared message-type enums have only short or unclear member names, such as AllClientsMargin with an empty description, grWiseArbitrageReportIII, and GlobalServ. Newer screens and response handlers want to refer to these same codes by clearer, descriptive names. Those names must map to exactly the same numeric values, so wire compatibility and existing callers keep working unchanged.

Three codes are involved. In mdlStructures1, &HB0 is named AllClientsMargin with an empty description. &H35C is grWiseArbitrageReportIII, also with an empty description. 19342 is GlobalServ. The global surveillance work, and the response dispatch that now routes 19343 to ProcessGlobalSurvDetails when ofrmGlobalSurveillance is open, reads better with matching names. Renaming the existing members would break every current reference. A separate constant outside the enum would split one protocol value across two places. VB.NET allows several enum members to share a value, so I add ClientMargin = &HB0, GroupWiseArbitrageReportIII = &H35C and GlobalSurveillance = 19342 beside the old names, and give each a readable Description.

The catch is reverse lookup. With duplicate values, ToString, or any helper that maps a value back to a name or Description attribute, can return either member. Code that logs names or shows descriptions for these three values probably needs a look. A test should pin down that each new member equals its old twin numerically and that dispatching on these codes behaves exactly as before.